The pie chart visual data serializer writes its numbers with whatever culture the current thread is using. On machines set to a locale such as German or French, values like the leader line margin, radius factor, size, viewport, DIP scaling ratio, label angle and label bounds come out with a comma as the decimal separator. That breaks the JSON-like output, because the commas collide with the field separators, and it makes visual-data comparisons fail depending on where they run. The serialized text should be the same on every machine, with a period as the decimal separator whatever the culture.

Right now the serializer builds its output by joining strings with numeric properties: LeaderLineMargin, RadiusFactor, Width, Height, the four Viewport coordinates, DipScalingRatio, and on each slice LabelAngle and the four LabelBounds values. Joining a number to a string calls its ToString() with no arguments, and that follows the current culture. In a culture that uses a comma for decimals, a radius factor of 0.5 comes out as "0,5". The field separators in this format are also commas, so that value splits into two tokens. Anything that parses the text or compares it to a baseline sees different output depending on the machine's regional settings.

The fix is to give each of these values an explicit CultureInfo.InvariantCulture when it is turned into text. That needs a using for System.Globalization. I could change the thread's culture for the duration of Serialize instead. But that is a side effect on shared state, it is easy to get wrong when exceptions are thrown, and it hides the intent. Formatting each value where it is written is local and plain to read. I also don't want to change the format itself, such as the round-trip specifier or fixed precision. Today's output only depends on culture, and a different specifier would change the digits and break existing baselines that were made in an invariant-like culture.

I only touch the numeric values. The name stays unquoted, IsViewportScaled still writes the literal "true"/"false", and the odd punctuation stays as it is: the viewport line has no trailing comma and the dipScalingRatio is prefixed with ", ". The comments record these quirks. Viewport is still read without a null check, so it still has to be set before Serialize is called. The leader line path comes from an earlier part of the slice serializer that I'm not changing. Whether that path string can itself carry culture-formatted numbers needs a separate look. The same goes for the nested slice serialization, in case it has other numeric fields in code I'm not editing here.

For edge cases, invariant formatting writes NaN as "NaN" and infinities as "Infinity"/"-Infinity". Current cultures can use other symbols for these, so the change makes them uniform as well. Negative values use the invariant hyphen minus rather than a culture-specific minus sign.

A test should set the current culture to something like de-DE, build a pie visual data object with fractional values in every numeric field, including a slice with fractional label angle and bounds, and serialize it. It should assert that the output contains values such as "radiusFactor: 0.5," and "labelAngle: 12.5, ". It should also assert that the result is identical to serializing the same object under the invariant culture. Finally it should restore the original culture afterwards.